Checking an invitation code only gives a yes or no. Whoever handles self-registration from an invitation link cannot tell which customer the new user should join. The check should hand back the live invitation, including the customer it belongs to, so registration can place the user correctly.

Today ValidateInvitation returns true when the code is non-blank and _confirmRequestsRepository.Get(Key, code) finds a record, which the comment treats as an invitation that has not ended. The record itself is thrown away. It already carries HashKey, Value, Expired and CustomerId, so the answer to "which customer?" is there but never reaches the caller. Adding a second lookup method would fetch the same record twice. Instead I'll have the check return the invitation data, or null when the code is blank or not found. "Valid" then becomes "not null," and callers get everything in one call.

InvitationData needs a nullable CustomerId. The interface signature and its comment change too. Every caller that used the bool probably needs a look. The tests should assert that a fresh code returns the creating admin's customer id, and that the result is null once the date has been moved into the past.